The game state for an active match is called `Start`, which reads like "at the start screen" rather than "in a match". This confuses anyone reading the skill, hit and power-up checks. The match tests refer to the in-match state as `GameState.Playing`. The state should carry that name everywhere, and skills, pickups, damage and power-ups should behave exactly as before.

In PlayerController three gates depend on this state. PlayHit fires a skill only when cur_damn is above zero and GameStatus is Start. OnTriggerEnter2D counts hits and pickups in Start, Kamehameha or PowerUP. updatePower only works from Start, then switches to PowerUP and refills to the skin's caps. game_controller.upPower has the same Start check. I want a rename, not a behaviour change. So each comparison swaps Start for Playing, the Kamehameha and PowerUP branches stay as they are, and the comments follow the new name.

I could add Playing as an alias with the same underlying value as Start, so old code keeps compiling. That leaves two names for one state, and the ambiguity remains. A plain rename is cleaner, and the compiler then flags every remaining use. The enum definition still needs a look, along with whatever sets the status when the play button starts a match and when PowerUP or Kamehameha hand control back. Those probably assign Start today and must move too. The tests should pin down the following:
- Skills spend energy only while Playing.
- A skill tapped during Kamehameha costs nothing.
- Status returns to Playing after the beam and after a power-up.
- A second power-up tap during PowerUP is ignored.